The gun scripts are hard to read because locals and fields have meaningless names: the machine-gun gizmo calls the reload button's Animator `repetA`, uses `objectB` and `objectBb` for what is the same "rel_button" object, and calls the bullet GUI object `objectD`. The same habit shows up in the other trigger and panel scripts. Please give these names that say what they hold, so the reload, recoil and bullet-count code can be followed without guessing. Nothing in the game should behave differently: same objects, same animations, same sounds, same bullet counts.

In `Start`, the gizmo looks up "rel_button" twice. The first result goes into a local named `objectB`, which shadows the class field of the same name, and it supplies the Animator stored in `repetA` and the `Animation` stored in `relAnim`. The second result goes into `objectBb`, which supplies the `AudioSource` stored in `aud`, whose pitch is set to 1.1. Later, pressing the handle sets `repetA.speed` to 0, and the reload path sets it back to 1 and plays "rel_part_fwd". Separately, the firing path looks up "gui_bullets" into `objectD` to call `dec_bulets`. Nothing here is broken. The names just hide the fact that one button is the source of all three components.

I will do one "rel_button" lookup into a local called `relButton` and pull the Animator, AudioSource and Animation from it. I will rename the field to `relButtonAnimator`, update its two use sites, and rename `objectD` to `guiBullets`. Merging the two lookups cannot change which object is returned, because both calls search for the same name. If "rel_button" is missing, `Start` still fails at the first `GetComponent`, just as it does now. The renamed local no longer shadows the `objectB` field. I am leaving that field declared, and whether anything else uses it still needs a look before anyone drops it. The matching renames go in the other scripts: `bta` becomes `recoilAnimation`, `scripta` becomes `shakeScript`, and `scriptB2` gets names based on the weapon.

Since this is only renaming, the real check is that everything compiles and still binds to the same components. A play-mode test should confirm three things. After `Start`, the animator, audio source and animation all come from "rel_button", and the pitch is 1.1. Pressing the handle sets the button animator's speed to 0. Reloading sets it to 1 and plays "rel_part_fwd".